The bindings test suite includes a test that edits channel tags on the live shared UTelvatra instance and checks the resulting tag set. It depends on process-wide SDK state and trimming behaviour rather than on the binding itself. The suite should drop it and keep only checks of the binding surface.

Right now EditTags_AppliesAddsAndRemovesInOrder takes UTelvatra.Shared().Channel and runs two edit sessions. The first adds "refills" and "news" and applies. The second removes "news", adds " pickup " with spaces, and applies. It then expects the tags to equal the set of "refills" and "pickup". That assertion relies on things outside the bindings. It needs the shared singleton to keep tags between Apply calls and the tag editor to trim whitespace. It also needs no other test to have touched the same channel, because nothing resets the shared instance first. That makes it order-dependent and tied to SDK behaviour, not to whether the managed wrapper is generated correctly.

I could try to reset the tag set before the test runs, but I see no reset hook on the shared instance. Mocking it would defeat the point of a bindings test. So I am removing the test rather than patching it. TypeRegistrations_ResolveNestedJavaName and the other surface-level tests stay as they are. After the removal, I still need to check whether the HashSet import is used elsewhere in the file, so no stale using is left behind.